The UI only refreshes when a notification carries the Alert flag, so ordinary update notifications from the worker never reach the controls. Separately, a task reporting an error status without an exception goes untreated as a failure. Both should behave correctly.

Right now the notify loop takes the result of WaitNotify, casts TaskResult to UpdateNotifyData, and only dispatches work to the UI thread when FlagUtil.HasFlag finds UpdateNotifyData.Alert. That looks like the wrong flag: the block is meant to apply updates to controls, so it should key on UpdateNotifyData.Update. Otherwise a plain update notification is logged and then ignored. I'll switch the check rather than OR the two flags together, since the alert path probably has its own handling elsewhere, which still needs a look.

In the task runner, after taskItem.Execute, failure is detected by result.HasFlag(TaskStatus.Abort) or a non-null Exception. An abort is not an error. The failure branch should trigger on TaskStatus.Error, so a task that sets Error without throwing is still handled. Where statuses are set in other files should be checked for consistency. Tests should confirm that an Update-only notification refreshes the UI and an Error status without an exception enters the error branch.